In the new filename-to-tag window, the Apply, Switch, Extract and Calculate tool drop-downs show no items. The filename-to-tag command also does not open its pane on the active row. On save, a changed cover picture is not written into the files along with the tags. The window should match the embedded track editor, with working tool menus, the pane opening on load, and the picture saved with the tags.

Right now the window's constructor sets Owner and DataContext and never populates the tool menus. The view model's FilenameToTagCommand, which runs on Loaded, has nothing to call to show the pane. In the save routine, SaveTags is awaited first and StorePicture runs afterwards. The comment there treats that order as deliberate, but it is backwards. SaveTags writes the rows to the files, so a picture stored into the rows after that never reaches the files in that save. I'll move StorePicture ahead of SaveTags inside the same try, so a failure there still leaves success false.

The embedded editor gets the same reordering in both of its save paths. Its wiring of the menus and ShowFilenameToTagAction is the pattern I'm copying here. I hand the window's own ApplyMenu, SwitchMenu, ExtractMenu and CalculateMenu to FillToolMenus and set ShowFilenameToTagAction to ShowFilenameToTagPane. A test should check two things: after saving with a newly picked picture, the file's front cover is the new picture; and the menus are non-empty once the window is constructed.